While a defense battle map loads, the loading bar fills far too fast and sits at or past full long before loading ends, so it doesn't show real progress. It should track actual load progress. Also, the mercenary skill range-hit path sets `isOffense` wrongly.

In `MapSceneLoad`, the loop adds `async.progress * 0.8f` to `loadingbar.value` every frame. `async.progress` is already the cumulative fraction loaded, so adding it each frame keeps a running total of it. The bar overshoots within a few frames and stays pinned until it is set to 1 once the load is done. The fix is to assign the value instead of adding to it, so the bar shows progress scaled by 0.8 and then jumps to 1. A clamp would only hide the overshoot without making the bar follow the load. Unity probably holds progress near 0.9 until activation, so the bar should top out around 0.72 before the final jump. That is acceptable. The doc comment also needs rewording so it no longer describes a running sum. The same `+=` pattern exists in the arena and plunder loaders, so they need the same change. A test should check that the bar value never falls and never passes 0.8 while the load runs.

Separately, in the skill branch where a target inside `range` takes `HitCall` and the damage is added to `mercenaryTotalDamage`, `isOffense` is set to false. A landed hit should probably set it to true. I still need to check what reads `isOffense` to confirm the flip has the intended effect.